The live cycle graph is unreliable. Its points are not plotted in time order, and samples pushed in from background threads can be lost or can break the queue while the graph's one-second tick drains it. Starting a new run also carries over the previous run's rejects and its finished stops, so the new run's OEE and scrap list start out wrong. When a scrap's type is set by double-clicking its row, bound views are not told about the new name. Timers also keep ticking after their controls are disposed. All of these should be fixed and covered by tests.

In the cycle graph, timer_Tick first adds a "now" point to planCycle and realCycle. Only after that does it drain _dataQue into realCycle. Those queued samples carry earlier timestamps, so they land after a later point, and the realCycle X values stop being monotonic. AddValue enqueues from any thread, but nothing synchronises it with the dequeue on the UI thread, and a plain Queue is not safe for that. The timer is created without an owner and is never stopped, so the existing disposed-check in the tick is there to cover a timer that runs forever.

My fix drains the queue first, under a lock on _dataQue, and adds the "now" points afterwards. AddValue takes the same lock. I considered a concurrent queue instead, but the queue is already a private field and both sides are small, so a lock keeps the change local. Handing the timer to a components container means Dispose stops it. The terminal control's _uiRefresh timer gets the same treatment. The disposed-check stays, because a tick that is already queued can still arrive.

Starting a run currently resets the device counters and the production start, but it leaves ScrapController.Scraps.List and the downtime list alone. The new run therefore inherits rejects and stops from the last one. I clear the scraps and remove only the downtimes where HasEnd is true. A stop that is still open belongs to the machine's current state, so it continues into the new run rather than disappearing. I copy the filtered downtimes to a list before removing them so I don't modify the collection while enumerating it. Separately, the ScrapName setter only assigns the field. A grid bound to the scrap list only refreshes by chance, so the setter has to raise PropertyChanged.

For tests, I extend the existing running test to assert that the realCycle X values equal their sorted order. A new test starts four threads, each calling AddValue 20000 times, and meanwhile invokes timer_Tick through reflection in a loop until the threads finish, then ticks once more. Point loss shows up as a count mismatch: the test expects the starting count plus 80000 plus one point per tick. Worker exceptions are swallowed so a corrupted queue fails the count rather than killing the process. The exact count probably depends on the window not shifting and trimming old points during the test, which I should check.

The new-run test rejects a piece, stops, starts, and stops again. It then moves ProductionEnd into the past and pumps. It asserts that RejectedPieces is zero, that dgvScraps is empty, that exactly one downtime remains and it has no end, and that ProductionEnd again lies after now. The scrap double-click test subscribes to PropertyChanged on the first scrap and asserts that "ScrapName" was raised, alongside the grid showing the new name. That last test needs the System.ComponentModel and System.Collections.Generic usings.